In the Mgobe room wrapper, `initBroadcast` stores the shared room in a local called `duty` and then sets every broadcast callback through it. The name says nothing about what the object is, so anyone reading or extending the listener setup first has to find the cast to learn that it is the room's broadcast handler. I'd like the local renamed so that it says plainly what it holds. Behaviour must not change. Every callback stays wired exactly as it is now, and the `AddAction` dispatch and logging stay untouched.

`initBroadcast` takes `com.unity.mgobe.Global.Room`, casts it with `as` to `com.unity.mgobe.src.SDK.RoomBroadcastHandler`, and keeps the result in a local named `duty`. It then assigns lambdas to OnChangePlayerNetworkState, OnDismissRoom, OnLeaveRoom, OnJoinRoom, OnRemovePlayer, OnChangeRoomPlayerProfile, OnRecvFromGameSvr, OnRecvFrame, OnRecvFromClient and OnChangeRoom. Most of these wrap a call to the matching Broadcast…Action in `AddAction`. OnRecvFrame and OnChangeRoom are empty. The nearby comments already describe this object as "the broadcast handler", while the variable is called `duty`. That name is unclear and does not match the type or the comments. This is about readability, not about a bug.

The simplest fix is to rename `duty` to `broadcastHandler`, which matches the cast type and the wording of the comment. I thought about dropping the local and writing `Global.Room` each time. But that would mean either repeating the cast or changing what type the callbacks are set on, and that goes beyond a rename. A shorter name like `handler` would also work, but `broadcastHandler` lines up with the comment and with `RoomBroadcastHandler`, so I prefer it. The rename covers the declaration and every assignment through it, including OnRecvFrame and OnChangeRoom, the latter under the "非广播方法" region. The lambda bodies, the `AddAction` calls, the debug log and the local `data` cast in OnRecvFromGameSvr all stay as they are. The comment about match and cancel-match handlers being static on the handler type refers to the type and not to this local. I'll still look at whatever follows it, in case `duty` is used again further down the method, so that no reference is left behind.

Edge cases are the same as today. If `Global.Room` is null or is not a `RoomBroadcastHandler`, the `as` cast gives null and the first assignment throws. The rename leaves that as it is. The comment says the room is set by a successful Init, so callers should already make sure of that. Fixing that ordering is a separate concern and not part of this task.

Nothing else depends on the name of a local variable, so no other code needs to change. A quick search for `duty` elsewhere in the file is still worth doing, to confirm it isn't shadowing or shadowed by a field. The same kind of naming clean-up is going on in `StartUp`, where `request1` becomes `request`, but that is independent of this work.

There is no behaviour to test beyond compiling. If I wanted a guard, it would check that after Init, calling `initBroadcast` leaves each listed callback on the room's handler non-null, and that firing OnJoinRoom, for example, queues an action that reaches BroadcastJoinRoomAction. That is the wiring this rename must preserve.